The prescription tests only exercise a single drug typed into the main window, so several everyday paths go unchecked. These are: reading a JAHIS QR text in the prescription window and carrying it to the main window, deleting one clicked line with F3, a save that hits an ID already taken, drug add-ons such as 一包化加算 and their points, and the interaction warning shown after calculation when two interacting drugs are prescribed together. I want tests for each. Each test should pin the visible result: grid rows, computed points, the error message and nothing half-saved, and the interaction window's contents.

Right now the fixture seeds one drug, テスト錠Ａ with ID 620009901, into DrugDatas. It does this with a single DELETE and INSERT. DrugLine always sets cons_drugCO0 to that constant and never touches the add-on list. That is enough for the existing grid and point tests. It cannot express two different drugs or a line with an add-on. Those are exactly what the interaction and add-on scenarios need.

So I add a second drug, テスト錠Ｂ under 620009902, with its own code 2149001F9020. I seed both in one loop over {ID, name, code}. Because the insert is shared, the kana becomes a neutral 'ﾃｽﾄ' for both. Nothing I check reads the kana. DrugLine gains two optional arguments, the drug name, defaulting to Drug, and an add-on code, defaulting to empty. After the drug is committed, it walks dr_addLI and selects the item whose DictionaryEntry value equals that code. Existing callers keep their behaviour. The alternative is a separate helper per variant, which would duplicate the whole entry sequence.

The interaction test fills DX_BasB.Sinteraction, Linter_suu, Ssymptom and Lsymp_suu directly, in the sorted layout the loader probably produces. It uses 1149019 against 2149001, which are probably matched by the leading seven characters of each drug's code. It adds a third, unrelated pair so the lookup has to skip something. After Calculate I read hitT_ctr, syouzyouT_ctr(0), Ihit_suu and whether DX_sougoF is loaded. I expect both drug names, "眠気が強まる", a hit count of 1, and the form open. These globals are shared, so I reset them and close DX_sougoF through endC_Click inside the same UI call. Otherwise later tests would inherit the table or a modal window.

For add-ons, 430004770 on a 14-day line should cost 32点 per started 7 days, which is 64. The test asserts the full Calculate string "41,0,64,42,63,210,630,0,630" and the stored Spres_zai entry "1x430004770y64,". For the taken ID, I calculate and read cons_idT. Then I insert a considerations row with that CO_ID behind the program's back and save. The outcome must be the message "データベースの処理に失敗しました". There must be no cons_regis rows for that ID, so nothing is half-written, and both cons_syuB and cons_nyuB must end up disabled. The F3 test builds two groups and makes row 3 current, where row 0 heads the grid and row 3 is the second group's drug. It raises prepareDGV_MouseUp and then cons_deleteB_Click. Four rows should remain, with the 14-day usage row intact at index 2. The QR test cancels any open prescription and sets Binput_style to False. It opens the window via QRcodeM_Click, reads a small JAHIS5 text and sets the 調剤日. It then sends the result with inputSyuB_Click and expects row 1 to be "1|処方　医師|内服|テスト錠Ａ|3錠|||1|".

Two small supporting edits go with this. In Grid, the lambda passed to Select captures the For variable r. VB warns about capturing an iteration variable, and it reads as a latent bug even though String.Join evaluates it immediately. Copying r into a local row makes the capture explicit. Start now logs the day it begins, so a failing test's output shows which prescription slot it was working in.

Edge cases to watch: the QR and Start paths both answer "Yes" to the cancel prompt only when cancelB is enabled, so a clean window does not leave a queued answer. The add-on loop only selects an item when the value matches exactly, so the default empty string normally selects nothing. The taken-ID step clears AppHost.Messages right after its insert, so the failure message I look for comes from the save alone.